When a user types a new value (for example the scan-count / averaging value) into a settings spin field on the ribbon and then clicks the save/apply button without pressing Enter, the typed value is not reliably saved. Clicking the button should save exactly what is shown in the field, every time, including repeated edits.

The existing test drives the settings through the bar items and checks the device and the stored Setting record (IntegralTime, LaserPower, AvgTime). That path never goes near what a user actually does. A user types into the SpinEdit's inner TextBox and clicks the barbtn_SetSave button. Probably the spin editor only commits its text to its value on Enter or on validation. So a click that moves focus straight to the button can read a stale value. I need to make sure that save handler picks up pending text from the editor first, and that it does so on every click, not just the first.

For the test, I find the real controls with MainWindow.All, which I am making internal. The SpinEdit is the one whose parent has a Label matching the edit's caption, and the Button is the one whose text matches the save item's caption. For each value I type it by selecting all and replacing the text, then move focus to the button and click. I clear the status first and wait for Msg_SettingSuccess, then assert the stored AvgTime equals what I typed. The sequence 5, 4, 6, 7 includes a decrease, so the test catches stale or only-increasing values.